The main window's code-behind is hard to read because many names are misleading or misspelled. The colour picker handler is called `MenuItem_Click_2`. The suppression flag is spelled "Propogate". The menu item that toggles the time-shift confirmation is named as if it were about time switches. The scale host is called `Scalel1`, and the settings-save handler is a generic `MenuItem_Click`. I want these to have clear, correctly spelled names that say what each thing does, and the trivial temporary variables tidied up. Nothing the user sees or does should change.

The window is split across several partial-class files, and they share a handful of confusingly named members. `MenuItem_Click_2` is the shared colour handler. It opens a `System.Windows.Forms.ColorDialog` seeded from `AppSettings.CustomColors` and picks which display colour to set from the sender's control name. `ColorSelectControl_PreviewMouseLeftButtonDown` and `ColorSelectControl_Click` forward to it, passing null event args because it only reads the sender. The name says nothing about colours, so I'm renaming it `ColorMenuItem_Click` and updating both forwarders.

The bool `doNotPropogate_CfgControls_Change` is read in the astro lockout yes/no handlers and the sunrise/sunset enable handlers. In the sunrise/sunset handlers, the combo box enable state is updated before the flag check, and only the `DayView_Refresh = true` assignment is skipped. The location radio button handler in another partial file reads it too. I'm fixing the spelling to "Propagate" everywhere it appears: the field declaration, every read, and the comment that names it. Because it is a private field in a partial class, the compiler will flag any use I miss. I'm doing a rename rather than adding a property or wrapper, because the point is readability, not new structure.

`MenuItem_ShowHideConfirmTimeShiftPopup` flips `mnuiTimeSwitch.IsChecked` and `AppSettings.TimeShiftConfirmNeeded` together. The name `mnuiTimeSwitch` suggests a time-switch menu, when the item really controls the confirmation prompt, so it becomes `mnuiConfirmTimeShift`. The constructor, which initialises the tick from the setting, changes with it. Likewise `Scalel1`, the content control that hosts the day, week, month or year view, becomes `ccScale`, matching the `cc` prefix already used by `ccPopUp`. Its readers are the constructor, `RefreshScales`, `MoveCurrentDate` and the holiday-creation branch. Both of these are element names, so the XAML declarations have to change too. The generic `MenuItem_Click` that calls `DataManager.SaveAppSettings()` becomes `MenuItem_SaveSettings`. For the two renamed handlers the XAML `Click` wiring probably references them by name and still needs a look, because a missed reference would only surface when the XAML is compiled.

While I'm in these files, I'll inline the single-use locals in `ShowErrorPopup`, `ShowWarningPopup` and the two `HolidaySetup` branches. Each one assigns the new instance straight to `ccPopUp.Content`, which has the same effect. In the quadrant code I'll correct the misspelled local `quadrandBitStr`. The remaining edits in the other partial files are small: the comparison against `item.State` without `.ToString()`, and `EventSetup.editedEvent` replacing `temp` with the cast dropped. These depend on the types in those classes, so I'll check them against their declarations rather than assume.

One edge case is the null event args passed into the colour handler. Renaming doesn't change that, so the handler must keep ignoring its args. The flag semantics must also be preserved exactly: the early return in the sunrise/sunset handlers stays after the enable-state update.

There is little logic to test. The build, including XAML compilation, is the main check. Beyond that, a test or manual check should confirm:
- Toggling the confirm-time-shift menu still flips both the tick and `TimeShiftConfirmNeeded`.
- The tick starts in agreement with the saved setting.
- Clicking a colour control still opens the dialog and applies the colour.
- Setting the flag while loading a time switch still leaves `DayView_Refresh` unset.
- `RefreshScales` and `MoveCurrentDate` still pick the right view and the right step size.